This launch step no longer compiles against the reorganized namespaces. It refers to CTR_EVT_START without qualification, and that name no longer resolves. Several imported namespaces are gone or unused. AnalyticsEvent is ambiguous, and the popup types now have to be reached as static members. The launch flow has to build again and still fire the FPS check start event after a successful completion.

In its success path the launch step logs an analytics event and calls base._onCompleteWithSuccess. It then dispatches CTR_EVT_START to the controller, using the bare name. That bare name relied on an import that no longer brings it into scope. The event actually belongs to Soldera.Map.FpsCheck.FpsCheck.FpsCheckEvent, so I will fully qualify it there. A using directive would be the other option, but the nested FpsCheck.FpsCheck path makes that awkward, and a bare constant invites the same break again. I will also drop imports that are no longer needed: Env, Core.Data, Core.Log, Dates.Dto, and Influence.Community with its Dto. They are probably unused, so I still need to check that nothing in the rest of the file uses them.

SOLDERA.UI.Popup is now a type rather than a namespace, so it becomes a using static. Analytics.AnalyticsEvent gets an alias to settle the ambiguity that other files also alias around. The dispatch order stays the same: the analytics log, then base completion, then the FPS start event. A test should confirm that a successful completion dispatches the FPS check start event to the controller after the LOG_EVENT.